The overdue-invoice summary reports its total balance in the wrong currency. The currency comes from whichever other overdue invoice happens to load last, or defaults to AUD when there is none, even if this invoice uses another currency. The summary should use the invoice's own currency.

Right now `currency` starts as `CurrencyType.AUD`. Inside the loop over `invoiceCollection` it is overwritten with each loaded item's `DortanixInvoiceCurrency`, and this happens whether or not that item still owes a balance. The result depends on load order. An invoice with no other overdue invoices gets AUD regardless of its own currency. The summary is built around the current `invoice`, so the currency should come from `invoice.DortanixInvoiceCurrency`, falling back to AUD through `GetValueOrDefault(CurrencyType.AUD.ToInt())` as before. It should no longer track the items in the loop.

I could instead take the currency from only the items that contribute to `totalBalance`. But that still breaks when there are none, and it still breaks when the overdue invoices mix currencies. Anchoring on the invoice itself is simpler and easier to predict.

One edge case remains. Other overdue invoices in a different currency still get summed into `totalBalance`. This change doesn't address that, and the query may need a look. Tests should cover three cases: a non-AUD invoice with no other overdue invoices reports its own currency; a null currency still gives AUD; and the reported currency doesn't change with the order the other invoices load in.